The Excel import stops entirely when a formula uses @TodaysDate and the machine's short date format matches none of a fixed list of patterns. The date should be filled in correctly no matter the regional settings. Also, when reading a workbook fails with an IO error, the caller gets no message explaining why the data came back empty.

For @TodaysDate, the code formats DateTime.Today with ToShortDateString and then parses that text back with ParseExact. It tries a short list of d/M and M/d patterns under the invariant culture. On a machine whose short date format fits none of them, ParseExact throws, and the outer catch ends the whole run. When a string fits both d/M and M/d, the first pattern in the array that matches wins, so day and month can be swapped. The round trip gains nothing, since the value is today's date. I'll use DateTime.Today.Date directly and keep the yyyy/MM/dd formatting that goes into the formula text. The dateFormats array then goes unused and could be removed. A test should set a culture whose short date fits none of the patterns, such as yyyy.MM.dd or dd.MM.yyyy, then check that the run continues and the substituted text is today's date in yyyy/MM/dd.

Separately, the IO exception branch returns dsSchemaTable without setting strErrorMessage. Callers probably see an empty result with no reason given. I'll assign ioe.Message before returning, and the finally block still closes any open workbook. A test with a locked or missing file should get a non-empty message back.